In the DailyHIPProductionHandler, the local variable that holds the per-date DailyHIPFieldD summary row is spelled dailyHIPFielD, with a missing "d" and an odd capital. It doesn't match its type or the helper's parameter, and it makes the code harder to read and search. Please give it the correct spelling without changing any behaviour. This is part of a wider tidy-up of naming in the daily production code.

The method looks up the first DailyHIPFieldD whose Date matches dailyHIPProduction.Date. If there is none, it builds a new one with Date and Month, where Month comes from _helper.GetFirstDayOfCurrentMonth. It then runs CalculateDailyHIPFieldD and either inserts the row or updates it by Id. All of that is sound. The only problem is the local's name, dailyHIPFielD. It doesn't match the DailyHIPFieldD type or the dailyHIPFieldD parameter name that CalculateDailyHIPFieldD already uses, so anyone searching for the correct spelling misses this variable.

I'm renaming it to dailyHIPFieldD everywhere inside this method: the declaration, the null check, the new-object assignment, both calculate calls, InsertAsync, and UpdateAsync together with its .Id argument. It is a method-local, so nothing outside the method can reference it. The new name equals the calculate method's parameter name, but they live in different methods, so there is no shadowing or clash. The query, the insert-or-update branching, and the Month calculation stay exactly as they are. Related naming cleanups, such as dailys becoming dailyRecords in the monthly aggregation, happen elsewhere and don't touch this method. No new test is needed. The existing tests for insert-when-missing and update-when-present should pass unchanged, and a clean compile shows that no reference was left on the old name.